In the content edit dialog, Undo works through the standard command, but the standard Redo command (Ctrl+Y) does nothing. Users who undo an edit by mistake have no way to get it back. Redo should work in this dialog just as Undo already does.

The dialog's constructor registers command bindings in code: ApplicationCommands.Undo goes to OnClickUndo, then Cut, Copy and a custom "Set3D" RoutedCommand follow. ApplicationCommands.Redo has no binding, so the routed command never reaches a handler here and Ctrl+Y is ignored. The fix is one more CommandBinding beside Undo that maps ApplicationCommands.Redo to an OnClickRedo handler. It follows the existing pattern. That handler still needs checking, or writing if it doesn't exist, so that it calls the same undo/redo stack that OnClickUndo uses.

The BDJ variant of the dialog needs the same binding. There I will add it in its constructor after InitializeComponent rather than in XAML, because a XAML binding would renumber the connections in its hand-written Connect method. A test should confirm that Redo reapplies an undone edit in both dialogs. It should also confirm that Redo does nothing harmful when there is nothing to redo.